GetBuildVersion and GetSystemVersion return version strings with the last two fields swapped: Revision comes before Build. So "4.0.30319.42000" comes out as "4.0.42000.30319". Both should return the normal Major.Minor.Build.Revision text that matches Version.ToString(). The test should check the exact value, not just that it is non-empty.

Today both helpers build the string by hand with Major, Minor, Revision, Build. Their comments even describe that order as intended. That order disagrees with System.Version's own formatting and with what anyone reading a version number expects. The fix is to emit Build before Revision and to correct the comments to match. I keep the explicit string.Format with four fields rather than switching to ToString(), because the four-field shape is deliberate and nearby code and callers probably rely on it. The one edge case is a version with fewer than four defined fields. There Build or Revision is -1, Version.ToString() drops those fields, and the explicit format would print -1. That case doesn't arise for the runtime version or a normal assembly version.

The current test only asserts non-empty strings, which is why the swap went unnoticed. I'm tightening EnvironmentAndTiming to pin exact values. GetBuildVersion must equal Environment.Version.ToString(), and GetSystemVersion must equal the SClsCommonUtil assembly's GetName().Version.ToString(). The second comparison uses typeof(SClsCommonUtil).Assembly because GetSystemVersion reports the executing library, not the test host. Callers that parse or compare these strings still need a look, since their output order changes.